The advance-payment manager is out of step with the shared enums and report helpers it uses. It still refers to old version identifiers, status values and pay-detail types, and it passes the wrong argument to the levels report. As a result it probably no longer builds. Where it does run, three things go wrong. Medical-leave days are read from the wrong kind of pay row. Deleting a person from a sent or rejected statement does not reopen it for editing. The per-level advance report gets the month where it expects the education categories.

Several parts of this manager depend on enums and helpers that other code defines. It looks up a person's medical-leave days by calling SearchWithNoJoin with TipStatPlataDetaliuEnum.RETINERI_ANEXA_LUNARA. GetDetaliiPlata asks SearchRaport for TipStatPlataDetaliuEnum.STAT. After deleting an advance person, it opens a new InLucru version only when the state is Confirmat, Retras or Aprobat. The report builders pick a layout by switching on UIVersion members named Version_2_0_2_6 up to Version_2_0_2_57. The version switch for the levels report passes CurrentContext.CurentAnGmContext.LunaValue into StatAvansManagerRaport_2_02.GetRaportStatAvansNiveluriDetalii.

The rest of the codebase now uses a different vocabulary. The report classes elsewhere switch on members such as Ver2_20 and Ver2_27. That tells me UIVersion is keyed by those names, and the old members probably no longer exist. In the same way, the pay-detail type I need for both lookups is the main employment, IncadrareaPrincipala. The workflow states that should send a statement back to editing are Trimis, Respins and Aprobat. I will confirm each of these against the enum definitions before relying on them.

I am renaming the identifiers in place rather than adding a compatibility alias or a translation table. The code already has one case label per version, and each group maps to one report class: StatAvansManagerRaport_1_11, 1_14, 1_15, 1_17, 1_18 or 1_19. The mapping should keep its positions. Version_2_0_2_6 and _8 become Ver1_11 and Ver1_13. Version_2_0_2_12 becomes Ver1_14. The run from _16 to _30 becomes Ver1_14_04 through Ver1_16. Version_2_0_2_32 becomes Ver1_17. Versions _36, _40 and _48 become Ver1_18, Ver1_18_04 and Ver1_18_12. The run from _49 to _57 becomes Ver1_19 through Ver2_01. In the levels report, the explicit no-op cases must list exactly the same 23 members, so that only versions from Ver2_02 onward reach the default branch. The inline comments keep the old numbers. I am leaving them alone because they still say which builds each group served.

The levels report takes the education categories as its fifth argument, and the global education-category list is what belongs there. I am passing Globals.GetCategoriiInvatamant() alongside Globals.GetSurseFinantare(), which is already passed. I need to check the parameter type on GetRaportStatAvansNiveluriDetalii so this does not compile only by accident.

There are edge cases. The medical-leave lookup uses only the first returned row, and with no row it returns zero. With the main-employment filter, the first row should be the person's main position, which is the one whose Pontaj carries the leave days. The delete path must still call NewVersion with StatusStat.InLucru inside the same dAccess transaction. A statement already InLucru must not get an extra version. The renamed version sets must not overlap, because a duplicated case label would fail to compile and a missing one would silently fall through to the default.

After the change, a test should check the following. A person who has both a main-employment row and other rows gets the leave days from the main one. A person with no rows gets zero. Deleting a person from a statement in the Trimis, Respins or Aprobat state produces a new InLucru version, and deleting from an InLucru statement does not. Each UIVersion value routes to the expected report class. For the levels report, versions up to Ver2_01 return an empty table, and later versions call the levels builder with the education-category list.